Deleting a row from the purchase challan detail grid does not work reliably. After the user confirms the prompt, the wrong record can be deleted, or nothing happens at all. Deleting a grid row should remove exactly the row the user picked, both from storage and from the grid.

In the row-deleting handler, after the user confirms the prompt, the code checks `bindingSourceSubDet.Current` to decide whether to go on. That source is the sub-detail binding, not the one behind `grdPurc`. The guard can therefore be null when a detail row really is selected, and then nothing is deleted. It can also be non-null when nothing relevant is selected. Once past the guard, the code deletes and removes `bindingSourceDet.Current`. The row being deleted, though, is `e.Row`. If the user selects a row other than the current one, or several rows, the wrong `PurcChlnDet` is deleted.

I will base the guard on `bindingSourceDet.Current` and take the record from `e.Row.DataBoundItem` for both the service call and the binding-source removal. `e.Cancel = true` stays, so the grid does not also try to remove the row itself.

A test should delete a row that is not the current one and check that only that record is gone. It should also delete several rows at once, and check that `UpdateValues` still runs when rows remain.